The civil registry service class is named RegistraduriaElraLiarc. That name is unclear, and it does not follow the "Prc" suffix used by the other process classes. Every caller should use one consistent, descriptive name for the class, so the registry lookup code is easier to find and read.

In this file, the employee-deletion path opens a `using` block on RegistraduriaElraLiarc built from Motor. It calls BuscarDocumentoRegistraduriaParaDescargar with the parsed CodEmpleado and calls EliminarDocumento only when the lookup returns something. The surrounding try lets the employee deletion go ahead even if this fails. Nothing about that behavior needs to change. The problem is only the class name. It is unclear, and it breaks the "Prc" convention seen elsewhere. There are two separate classes with this name, in EVROLIN.HG.Proceso and in FendaNo.Proceso.PE.

I am renaming both classes, and their constructors, to RegistraduriaServicioPrc. I am not adding an alias or a wrapper, because keeping two names would defeat the point. That means every construction site and every local variable in the web and process projects has to be updated, including here. I will also rename the local so it no longer repeats the old name. Any caller missed in an unseen file will surface as a compile error. A build plus the existing deletion and lookup tests should confirm that behavior is unchanged.